When one of the database load or delete routines in this class fails partway (for example a query or delete throws), the error message is shown but the transaction that routine began is left open on the shared connection. That leaves a dangling transaction, which can hold locks or interfere with later operations on the same connection. On any failure, each of these routines should undo its own transaction before reporting the error, so the connection is left clean. A transaction that has already committed must not be rolled back again afterward.

Each of these routines builds an FbCommand against miaConn inside a try block and starts its work with a local FbTransaction created by miaConn.BeginTransaction(). The catch block only shows exc.Message in a MessageBox. Because trans is declared inside the try, the catch cannot reach it, so when anything throws after BeginTransaction the transaction is simply abandoned on the connection. I don't know from here how FbConnection treats a transaction that is left open, but leaving it to chance is clearly wrong, and the next routine that calls BeginTransaction on the same connection may run into it.

The fix I want is small and follows the same pattern in all five methods. I declare trans as null before the try. Inside the try I assign it instead of declaring it. In the catch I roll it back if it is not null. The null check also covers the case where BeginTransaction itself throws: trans stays null and there is nothing to undo. I thought about a using block or a finally that disposes the transaction. But these methods already commit inside the try, and some of them keep working after the commit. An explicit rollback in the catch keeps the current structure and says plainly what happens.

The two delete routines need more care. The range delete (the one whose comment says the bounds are inclusive and use mode 1) and the full delete from SP_LOGGER both call trans.Commit() and then loop over logger.Events to mark slots with TipoEvento 255. If that loop threw, the catch would try to roll back a transaction that has already committed, and that would most likely throw again from inside the catch. So right after Commit I set trans to null in those two methods. Then a failure in the in-memory step skips the rollback and still shows its message. The comments there already say that memory is touched only after the commit succeeds, and this keeps that order.

In the three load routines (the SP_IP select, the date-range logger load, and the SP_LOGGER select by PROGRESSIVO and NUMEROSERIE), I can't see from here where or whether they commit. If one of them commits and then does more work that can throw, the same double-end problem could happen. I still need to check each one and, if so, clear trans after its commit too. Rollback could also throw inside the catch, for example if the connection has dropped. That exception would then escape before the MessageBox. I'm leaving that as it is for now, but it is worth noting.

Nothing outside these methods changes. The FbTransaction type is already used by name, so the using directives are already in place. Callers see the same behaviour on success.

A test should force a failure after BeginTransaction in each routine, for example with bad parameters or a closed connection. It should then check that a new transaction can be started on miaConn afterward and that no rows were changed. For the delete routines, it should make the code after the commit throw and check that the delete stays committed and that no second exception comes from a rollback. It should also check the successful path: the rows are gone and every slot from 0 to 1999 reads 255.